Our data-access classes repeat the same boilerplate for every existence check: open a context, run one "is there any row matching X" query, dispose the context. The e-rejection reason, e-vendor and e-package checks in this class alone have eight copies, and the same pattern appears across the rest of the DAL. That makes the intent of each check hard to see and makes it easy for one copy to drift from the others. Each check should read as the question it asks, with the same results, query shape and null/blank-input behaviour as today.

Right now every boolean existence method here opens its own context with `Using context = CreateContext()` and returns `context.Set(Of T)().Any(...)` with a lambda predicate. This covers `IsERejectionReasonUsedOnEPackage`, `IsRejectionReasonSortUsed`, `IsEVendorCodeValid`, `IsVendorUsedInAnyPackages`, `DoesEVendorNameExist`, `DoesEVendorCodeExist`, `DoesEVendorUsernameExist` and `IsPackageNumberUsed`. The only thing that differs between them is the entity type and the predicate. The three lines around each one add nothing, and they hide what is actually being asked.

The fix is a shared generic helper, `AnyRow(Of T)`, placed wherever `CreateContext` is defined. It takes the predicate, opens the context, runs `Any` on `Set(Of T)()` and disposes the context. Each method then collapses to a single `Return AnyRow(Of Entity)(predicate)`. I'm adding a matching `DeleteRows(Of T)` for the `RemoveRange(...Where(...))` plus `SaveChanges` pattern found in other DAL classes, such as the custom field, dashboard widget and export profile deletes. That way both repeated shapes are handled in one pass. I considered per-entity repositories, or keeping the explicit `Using` blocks and just tidying them. Either would keep the duplication or add far more structure than a one-line query needs. A generic helper on the base is the smallest step that removes the repetition.

The helper's parameter has to be an `Expression(Of Func(Of T, Boolean))`, not a plain `Func`. If it took a `Func`, `Any` would bind to the LINQ-to-Objects overload and pull the whole table into memory before filtering. The current code translates to a SQL `EXISTS`, and the helper must keep that. VB converts the existing lambdas to expressions without any change at the call sites, so the predicates can move over as they are.

I also need to keep some behaviour exactly as it is. The `String.IsNullOrWhiteSpace` guards in `IsEVendorCodeValid` and the three `DoesEVendor...Exist` methods stay ahead of the helper call. Blank input therefore still returns False without touching the database. The exclusion semantics stay the same too: `<> eRejectionReasonId` and `<> eVendorID` still mean "another row has this value". `IsPackageNumberUsed` has no blank guard today, and it still has none afterwards.

Some other classes currently reach through named properties such as `context.Dashboards`, `context.ZipCodes` and `context.ExportProfiles`. In those places I have to pick the entity type those sets actually expose, because the helper will go through `Set(Of T)`. That probably means `DashboardEntity`, `ZipCodeEntity`, `ExportProfileEntity` and `UserDashboardWidgetEntity`, but each needs a look at the context definition. The zip code method already copies `zipCode.Code` into a local before building the query, and that should stay so the expression captures a plain value. Every call to `AnyRow` or `DeleteRows` still gets its own short-lived context, just as today, so nothing new is shared between calls.

Tests should check both outcomes of each converted method against a seeded store. For `IsRejectionReasonSortUsed` and the vendor name, code and username checks, they should confirm that a row matching only the excluded id returns False, while a different id with the same value returns True. They should also confirm that null or whitespace input returns False for the guarded vendor methods. A test on `AnyRow` itself should confirm the query is evaluated server-side, for example by checking the generated SQL or by using a provider that rejects client evaluation. `DeleteRows` should remove exactly the matching rows and persist the change.